The live-view tests cover the SW/RT text screens and the check-code list, but nothing checks the overview cards, which show each unit's status (connection, operation mode, model name, outdoor count, follower flag). Those cards are driven entirely by the shipped Overview indication definitions fed through the protocol analyzer. If an address, type or format in that data drifts from what the analyzer and unit status expect, the overview quietly shows wrong values. I want a test that pins down that the shipped Overview items read the unit status correctly, and the test must run without WPF.

The existing test class exercises the WPF-free pieces behind the live views, the SW/RT screens and the check-code list. It avoids the layout because those entities carry WPF types that won't load on Linux. The overview cards are missing from it. Each card item in the shipped Indication.xml under the "Overview" IndicationEntity has an Address, a Type, string arguments and a Format. The UI probably hands these to EnhancedProtocolAnalyzer.Analyze and formats the result the way IndicationAdapter does. None of that path is covered today.

Rather than build IndicationItem entities or go through IndicationAdapter, which may pull in WPF, I'll read the XML directly with XDocument from the test's base directory. I'll pick items by Title and Name, call Analyze with the address, type and string list, and format with the item's Format string using CompositeFormat. That mirrors the adapter's formatting without depending on the UI layer. The data under test stays the real shipped file, which is the point, because a broken address in the data is what should fail. This needs System.Xml.Linq, plus the ServiceToolUart.Controller namespace alongside the existing Controler one, presumably where the analyzer or its buffer types live.

For inputs I'll build a UnitStatusEntity with indoor 0 connected and cooling, outdoor 0 with model "MODEL-1", and OutdoorCount 2. Then I'll construct the analyzer with a loaded CommandManager, default entities and a DD5 serial DrawingBuffer. The items are the first unit's, so index 0 is the one that matters.

The assertions: IsConnect parses as a true bool, OperationMode reads "Cooling", ModelName reads "MODEL-1", and OutdoorCount formats as "2". IsFollower is never set, so it should format as "False". That checks that an unset value falls back sensibly instead of throwing or printing something empty. Using First for the lookups means a duplicate entry won't break the test, but a missing item fails loudly. Single on the Overview entity guards against the definition being duplicated or renamed. I'll also widen the class summary to mention the overview's unit values.